The multiplayer garage shows no car stats when the object that holds the spawn manager becomes active after the garage does. The garage only works if both wake in a fixed order, and scenes are not always set up that way. The garage should find its spawn manager whenever that manager is present once car data has loaded, and show the right speed, acceleration, handling and durability. Separately, a failed Google login has no test. It should show "Google Login failed. Please try again.", keep the wallet screen up, and leave no token saved.

The test helper OpenGarage builds one inactive "Garage" object and adds both the SpawnManager (with its allCars) and the garage component to it, then activates it and runs the engine for a second. So every garage test so far has the spawn manager on the same object as the garage. That hides an ordering problem. MultiplayerGarage probably resolves its spawnManager reference early. If the SpawnManager sits on a separate object that wakes later, the reference stays null. Init(true) and GarageStatsUpdate then have nothing to read from.

MultiplayerGarage already waits in a coroutine until GameDataManager.instance.CarDataLoaded before it calls Init and GarageStatsUpdate. That wait is the natural place to close the gap. If spawnManager is still null at that point, I look it up with FindAnyObjectByType<SpawnManager>() just before Init. By then the rest of the scene has had a chance to wake. I prefer this to forcing an activation order on scene authors or moving the lookup into Update. It is one fallback, taken only when the reference is missing. A reference that is already set, whether serialized or found earlier, is left alone.

For the test, OpenGarage gets an optional spawnManagerAfterGarage flag that defaults to false, so existing callers behave as before. When the flag is set, a second inactive object named "Cars" carries the SpawnManager. Otherwise "cars" is simply the garage object itself. The helper activates the garage first and then cars. In the default case that second SetActive is on an object that is already active, which should be harmless. The new test GarageFindsASpawnManagerThatWakesAfterIt expects the four text fields to read "180", "72", "40" and "60", the same car and stats as the normal owned-car case. The point is that the result does not depend on which object woke first.

The edge case to keep in mind is a scene with no SpawnManager at all. The lookup then returns null and Init runs as it would have before, so that path is not made worse. GarageWithoutCarsShowsNothing still goes through the default layout and should keep passing. Whether Init copes with a null spawnManager probably deserves a separate look.

I also extend the existing login-failure test with a Google case. After a frame, I point the wallet's apiEndPointURL at an unknown path on the test server, call GoogleLogin, and run for a second. I then assert that WalletStatus reads "Google Login failed. Please try again.". I assert that the wallet is still active while the tutorial and gear screen are not, and that PlayerPrefs "Token" is an empty string. This pins down that a failed Google login leaves the player on the wallet screen with nothing saved.